The server-based update source stores its fields under plain lowercase names (config, me, preferredAddress). Everywhere else, private fields use an underscore prefix, and the constructor only works by using this. to set them. This makes the class read differently from its neighbours and makes fields easy to confuse with parameters and locals. The private fields should follow the project's underscore convention, with no change to behaviour or to the public surface.

ServerUpdateSource keeps three private fields, config, me and preferredAddress. The constructor parameters have the same names, so the assignments need this.config = config and so on. OpenAsync reads config and preferredAddress when it builds the address order. The preferred address goes first only if config.Addresses contains it, and the rest of the list keeps its configured order. The resulting order and me are then passed to ServerClient.OpenAsync along with the server fingerprint. It all works, but the naming is inconsistent with the underscore-prefixed private fields used elsewhere, such as _s in the pipe connection code.

I'll rename the fields to _config, _me and _preferredAddress. The constructor then assigns them directly without this., and every use in OpenAsync changes the same way. The ordering logic stays the same: the Contains check, the Concat with Where filtering out the preferred entry, and the fallback to _config.Addresses. The constructor parameter names config, me and preferredAddress stay as they are, because callers may pass them by name. Installed and AllowedPrefix are public and are not touched. The preferred-address field is declared further down, near OpenAsync, so that declaration has to be renamed too. Other members between the constructor and OpenAsync probably use config or me as well, and they still need a check so nothing is left on the old names.

This is purely a rename, so existing tests should pass unchanged. The one behaviour worth pinning down is the ordering: a preferred address that is in the list comes first with no duplicate, and a preferred address that is not in the list leaves the configured order alone. Related naming cleanups in other files, such as clearer local and parameter names, follow the same intent.